In the chef shop, once an outfit slot is skipped, clicking an outfit button can select the wrong outfit or index past the end of the list. Each button should select the outfit shown in its own slot, whichever slots before it were skipped.

BuildOutfitSlot currently stores nSlotIndex, the scene slot index, in each button's m_IntData. SelectOutfit reads that value as an index into m_oOutfits. The existing doc comment already says the two only agree while no earlier slot is skipped. As soon as a slot is skipped, the slot index runs ahead of the list position. Later buttons then point at the wrong outfit, or past the end of m_oOutfits.

I plan to store m_oOutfits.Count - 1 instead, taking the count at the point where the button is configured. This assumes the current outfit has already been added to the list by then, which I still need to confirm in the surrounding code. The other option is to make SelectOutfit map slot indices back to list entries, but that is more work for no gain. I'll update the summary comment to match.

A test should build slots with one skipped in the middle. It should then check that every button's m_IntData points to its own outfit in m_oOutfits, and that the last button stays in range.